Each forensic search run leaves its metadata playback connection open, whether it finishes, is cancelled or fails, so connections pile up across runs. The search also does not seem to use the metadata item it was created with. Every run should read from the requested item and release its connection.

The constructor receives a metadataItem but, unlike StartTime, EndTime and REScript, never stores it in MetadataItem. The worker builds a MetadataPlaybackSource from MetadataItem, so it probably gets null or a stale value. I will assign the property in the constructor. The other problem is that metadataSource is a local inside the try block. It is initialised and moved with GoTo, but nothing ends the playback. When an exception reaches the catch, which raises RaiseError and sets IsInErrorState, the source is simply dropped.

Calling Close at the end of the try would miss the error path and any early return, so I will use a finally block. That means declaring metadataSource as null before the try so the finally can reach it. I will use a null-conditional call, because the constructor may throw before the variable is assigned. I still need to check whether anything inside the try already closes the source, since that would now close it twice. Tests should confirm three things: Close runs exactly once when a run completes, when it is cancelled and when it throws, and the source is built from the item passed to the constructor.